After a successful login, the service's session is only stored in some cases and is not kept anywhere the API layer can use it as its auth token. The session should always be kept as the API's token, encrypted with the device's id, so later API calls can authenticate.

Today the success branch of Login does two things for the account. Inside a block, probably one that depends on the user's choice to be remembered, it calls settings.SavePassword and DataManager.StoreSession. After that it raises LoginSuccessful with the SessionId and user info. Nothing stores the session as an API token, so the session is only stored when that block runs.

I will get ISettingsManager through DependencyService. I will encrypt login.SessionId with EncryptToken, using Plugin.DeviceInfo's CrossDeviceInfo.Current.Id, and Save the result under a fixed key. This goes after the block closes, so it runs on every success. I am not reusing DataManager.StoreSession, because that call sits inside the conditional and is keyed per user name.

The save must happen before LoginSuccessful is raised, because handlers may immediately make API calls that read the token. Two things still need a look. First, whether a null or empty device id is possible on some platforms. Second, whether the single sign-on path reaches this same success code; it probably does. The class summary should also describe the new behaviour.

A test should check that after any successful login the stored token decrypts, with the device id, to the SessionId, and that it is present when LoginSuccessful fires.